In the backend detection, the "Protocols" list shows the error logs instead of the protocol entries, so anyone reading a detection sees errors twice and never sees the update protocols. Backend detection should also not fail when the backend's DalreRel component version list comes back empty or null; it should carry on with no entries. When the installed default system names a client, that client should be used for the "{0:00}:DAT" section lookup. Otherwise the supplied client, or client 1, should stay in effect.

Today ProtocolsToListViewItems passes errorLogs to simpleListViewItems under the "Protocols" label. That is a copy-paste slip: the protocol data sits in protocolHeaders, and nothing in the UI ever shows it. The fix is to pass protocolHeaders there. A test against a demo backend with files in PRO and ERR should check that the Protocols rows come from the PRO logs and not from the ERR log.

In Detect, the mandant starts as DraderexBackendMandant or 1. When no path override is set, GetDefaultSystem receives it by ref and may rewrite it. I want GetDefaultSystem to report the default client as an out value. Detect then decides which client to use: a non-zero default wins, and 0 means "no default client", so the supplied or fallback client stays. This keeps the rule in one place and stops a zero from leaking into the "{0:00}:DAT" lookup, where it would name a section like "00:DAT". That section probably holds no database location. The comment above the mandant should say this. A test should cover both branches: a default client that replaces the mandant, and a zero that leaves it alone.

GetComponentVersionsForDalreRel can return null when the backend has no matching info files. The ForEach call then throws and aborts the rest of the detection. I coalesce the null to an empty list and take a ToList copy, so the loop works on a list it owns. A test should point at a bin folder without component info and expect detection to finish without error and with no component entries.